When a page holds more than one of these Kendo window panels, opening or closing an earlier panel acts on the last panel's window instead of its own. Each panel should control only its own window, so several panels can coexist on one page.

The Render method writes an inline script that declares `var wnd` at the top level of the script block. That makes wnd a page-global. The show, hide and setUrl closures attached to `modalWindow` all refer to wnd. When a second panel renders its script, it reassigns that same global. Every earlier panel's closures then call center, open, close or set options.url on the last panel's Kendo window. The existing comment already admits this. The other locals, such as modalWindow, share the same global scope and would probably clash in the same way.

The smallest fix is to wrap the emitted script body in an immediately invoked function. That makes wnd and modalWindow locals, captured separately by each panel's closures. I considered emitting variable names with the ClientID appended, but that is noisier and still pollutes the global scope. Because the functions are assigned to the DOM element, they stay reachable from outside the function. The IIFE has to close after the setUrl assignment with a semicolon. I also replace the stale comment with one that describes the new scoping.

A test should render two panels on one page. It should check that calling show or hide on the first element affects only the first window, and that setUrl on each changes only its own window's url.